The Module1 entry points for the wrapper's library getters, the service-info getters and the monitoring and tuning operations still have terse three-letter names such as asf, asg, aqv, anp, ant and aop. Anyone reading the exercise program or the tests has to look up what each one does, and the labels the program prints repeat those opaque names. These entry points should have descriptive names that say which library and which operation they cover, and every caller and printed label should use them, so the code reads on its own.

Right now this program walks the SDK wrapper in order. It gets the wrapper from Module1.GetInterface(), pulls the profile, monitoring, tuning and service-info libraries through asf, asg, ash and asi, and prints those four plus the result of asj. It then gets the processor, watchdog and service objects through aqv, aqu and aqw. Later it checks monitoring with anp, anq and ant and sets the tuning listeners with aop and aor. Other calls in the same program already have readable names, for example ServiceInfoLibrary_CServiceInfoLibraryImpl_Initialize, InitializeMonitoring and MonitoringLibrary_MonitoringLibraryImpl_Start. The short names stand out and hide their meaning. One printed label, "asf, asg, ash, asi, asj (wrapper)", carries the opacity into the output as well.

What each short name does is visible from its body and from the casts at the call sites. anp returns the monitoring library's InitializeCheck when the library is available and false otherwise. anq returns the number of available monitors. ant forwards MonitorIsReady. anu, anv and anw are start, stop and is-running. anx only checks that the global handle and its TuningLib are non-null. asf through asi return the profile, monitoring, tuning and service-info libraries. I plan to give each one a name of the form library plus operation: GetProfileLibrary, GetMonitoringLibrary, GetTuningLibrary and GetServiceInfoLibrary for the wrapper getters, and GetProcessLibrary for asj, whose result is printed fifth. I also take ServiceInfoLibraryGetProcessorInfo and the matching getters for watchdog and service, MonitoringLibraryInitializeCheck, MonitoringLibraryGetNumberOfAvailableMonitors, MonitoringLibraryMonitorIsReady, IsTuningLibraryAvailable, and TuningLibrarySetApplyChangesListener and TuningLibrarySetProposeChangesListener.

I considered reusing the long namespace-qualified style, such as MonitoringLibrary_MonitoringLibraryImpl_Start, for the new names. I am not doing that, because those names already exist as separate methods. The service-info test picks between the named path and the short path with a `named` flag. If the short-named variants took the long names they would clash with the existing ones, or the two paths could no longer be told apart. The shorter descriptive names keep both sets distinct.

This is a pure rename, so no behaviour should change. The availability guards stay the same: false when monitoring is absent, -1 for the processor family when tuning is absent, and the unconditional false in the turbo-ratio-limit stub. The risk is in mismatched call sites. C# will not compile if a caller keeps an old name, so the compiler finds most of them. Function-pointer references such as &Module1.aqs are also checked by the compiler. Display labels in strings are not checked, so I rewrite the wrapper label by hand to "GetProfileLibrary() .. GetProcessLibrary() (wrapper)".

Besides the Module1 partial files that define these methods, the callers include this program and the tests. AbsentLibraryTests calls a long run of short names for tuning, watchdog and processor, and ServiceInfoTests builds delegate arrays from them. The processor getters apk, apl, apm and aqg become names like ProcessorGetPhysicalCpuCoreCount, and every reference to them has to move with the rename. Any remaining short names in other partial files still need a look, so the scheme stays the same everywhere.

Testing stays the same in substance. The absent-library test should still show that every renamed entry point returns its fallback when its library is null: false for the booleans, 0 for the monitor count, -1 and 0.0 for the tuning reads, and uint.MaxValue from the service info. The service-info test should still show that the named and the renamed paths report the same counts and flags. The program should print the same values as before, with only the labels changed.